The proxy that publishes GraphicObjCreatedEvent for new lines and polylines still refers to the graphic object type members in all capitals. The enum now uses PascalCase names, so this proxy must use them, or it stops building and cannot announce new geometry to the viewer.

In the two methods that build a GraphicObjCreatedEvent, one for a two-point segment from p1 and p2 and one for a polyline from the collected vertexes, the ObjectType is set to GraphicObj.GraphicObjType.LINE and GraphicObj.GraphicObjType.POLYLINE. The rest of the event stays the same: Id, Activated set to true, the Vertexes array and _geometryColor. Only the member names need to change, to Line and Polyline. Assigning by numeric value or casting would hide the intent and break if the enum order changes.

Other places in this file, and in other projects, probably still use the old capitalised members of GraphicObjType and should be searched for. That includes any switch that subscribers of GraphicObjCreatedEvent use on ObjectType. A test should check that creating a line publishes an event with ObjectType Line and two vertexes, and that creating a polyline publishes Polyline with every vertex in its original order.